After finishing a round and going back to the title screen, opening the tutorial doesn't work properly: the menu buttons come back and cover the lecture pages. Also, giants from the last round can still be around when a new round starts. Returning to the title should give a clean, working title screen, and each new round should start with no giants left over from the one before.

Right now the `isBack` handling sits in `Update`, so it runs on every frame. Each frame it destroys "opening_title" and resets `end`, `menu_start` and `menu_content_start` to their return-trip values. That setup only needs to happen once. Running it every frame probably overwrites whatever timing the tutorial path depends on, which would explain the menu reappearing over the lecture pages.

The `Find` call is also most likely useless where it is. `titles[0]` is the opening title, `Start` deactivates every title, and `GameObject.Find` only returns active objects. So the title is probably never destroyed at all. I'll move the whole block into `Start`, placed after `titles` is filled and before the loop that deactivates them. That way the title can still be found, and the timings are set once and then left alone. The `UpdateOpening` comment about which method destroys `titles[0]` needs updating to match.

`Start` already clears `back.backs` so tiles don't carry into a new game. The giants' static `kyojin.kyojins` list needs the same reset, and the comment should say so.

Tests should cover these cases. After coming back from a game, pressing tutorial should show "lec_1" while "menu_play", "menu_tutorial" and "menu_ranking" stay hidden. The normal title sequence should still end with the menu, the high score and one banner. A new round should start with fresh giant state.